The statistic list control no longer builds against the current shared list-control code. Its handler and override signatures name the grid-refresh, edit-record and delete-record argument types through `BaseListControl`, and that no longer matches what the base class raises and expects. A few unqualified names also no longer resolve cleanly: `Application.OpenForms` and the combo-box load helpers. The goal is for the control to compile and behave exactly as before: same drill-down filtering, same reuse of an already open edit form, same delete confirmation and lookup columns. The sibling list controls need the same fixes.

Today `StatisticListControl` wires `FetchGridArguments` with a parameter typed `BaseListControl.GridRefreshArguments`. It also overrides `EditRecordShow` and `DeleteRecordShow` with `BaseListControl.EditRecordShowArguments` and `BaseListControl.DeleteRecordShowArguments`. The other list controls change the same way, which suggests these argument types are now referenced without the `BaseListControl` prefix. Probably they are no longer nested in the base class. Whatever the exact reason, a `Handles` clause or an `Overrides` member must match the base signature exactly, or it does not compile. So the parameter types have to become plain `GridRefreshArguments`, `EditRecordShowArguments` and `DeleteRecordShowArguments`, wherever those now live. I still need to check that the right namespace is imported here.

The second problem is name resolution. `EditRecordShow` loops over `Application.OpenForms` to find an open `StatisticEdit` with the same id, so it can restore that form instead of opening a second one. The sibling controls also change `Application` to `System.Windows.Forms.Application`. That points to another `Application` now being in scope, possibly a project namespace or type. I will spell out the full name rather than add an import alias. That keeps the fix local and leaves no doubt about which `OpenForms` is meant.

The same reasoning applies to `CmbStatisticIdLoad` in `LoadListControls` and to `CmbStatisticTypeIdLoad`, which fills the "Type" lookup column. They are probably ambiguous now, or hidden by a member with the same name somewhere in the class hierarchy. Qualifying them as `ControlLoadsModule.CmbStatisticIdLoad` and `ControlLoadsModule.CmbStatisticTypeIdLoad` states clearly where they come from. The other option is renaming or removing whatever conflicts, but that could break other callers I have not looked at. In the base-filter control, `GridColumn` gets the same treatment with its full DevExpress name. This file has no unqualified `GridColumn` in the parts I am changing, but I should scan the rest of it for other short names that may now clash.

None of this should change behaviour. `DrillDownStatisticId` still adds a filter only when it has a nonzero value. `AutoRefreshOnFilterChanged` is still saved and restored around the combo load. The open-form lookup still matches on the name "StatisticEdit" and the integer id, and the delete flow keeps its single confirmation and its `DeleteRecordOK` checks. One edge case I must keep: the drill-down combo is loaded with `addItemIndex.All` and then set to 0, so the default view still lists every record.

The main check is a clean build of this control and its siblings: `StatisticBaseFilterListControl`, `PurgeTableListControl` and `AppUserRegistryListControl`. A test should confirm three things. Opening the list with "All" selected produces no statistic filter argument. Choosing an id produces an "=" criterion. Editing a record that is already open brings the existing form to the front instead of creating another. A quick check that the Type column's lookup still fills would catch a wrong helper being bound.